The number-theory components, Figurate Numbers among them, no longer build against the current Grasshopper 2 SDK. Several namespaces they import have been moved or removed. The `Rank` member they pass to `Nomen` no longer exists. The target-typed default for the integer input's UI range no longer resolves. The wanted outcome is that the plugin compiles cleanly again against the updated SDK. The components should keep their names, categories, ordering keys and input defaults of 1, 1 and 1000, and still appear at an ordinary rank on the ribbon. This matters because no working plugin can ship until then.

At present FigurateNumbers imports a large block of Grasshopper2 namespaces, and many of them it never uses. Some no longer exist in the new SDK, such as the serialization reading exceptions, attributes flair, doc drawing and menus, UI.RH, Theatre, Zui nodes, the old graphing namespace, Number, and Graphics. With those imports in place the file cannot compile. The constructor passes `Rank.Exposure` to `Nomen`. The SDK now names the ordinary rank `Rank.Normal`, so the old member no longer resolves. In `AddInputs` the range is written as a target-typed `new(1, 1, 1000)`. That no longer binds to a single type, probably because the parameter type changed or overloads were added. So I name `UiInteger` explicitly.

My fix is to delete the unused and defunct usings rather than chase each one to a new location. Nothing in this file seems to rely on them, though I'll let the compiler confirm that. I'm keeping the unrelated usings such as `System.Runtime.Intrinsics.X86`, since a minimal change is easier to review. I'm choosing `Rank.Normal` over any other rank so the components stay at a regular ribbon placement. The other NumberTheory components have `Rank.Norm` or `Rank.Exposure` to map to `Rank.Normal` as well, and this keeps them consistent. The index range stays at 1, 1 and 1000, and the "cca" ordering key is unchanged.

The same rename applies elsewhere in the project. NthPrime, IntegerFactors, LeastCommonMultiple and GreatestCommonDivisor need the same using cleanup and rank change. IntegerFactors' list outputs move to `Access.Twig`. The GCD and LCM `CastOrConvert` calls switch from `ref` to `out`, and their enum cases become `IntegerX` and `None`. A test should confirm that FigurateNumbers builds, registers under Maths/Special with the expected rank, and exposes an Index input whose default is 1 and range is 1 to 1000.